The shared application view model is reached through names that say nothing: code that closes a tab, saves a document or reopens a file goes through App.glEnOxfulL.FfafIhnHwLD to get at MultiTabItems and method_19. Readers cannot tell that this is the application-wide view model and its tab collection, which makes tab handling hard to follow and easy to get wrong. The wanted result is descriptive names for the application view model and its tabs holder, with tab behaviour unchanged.

At the moment every caller reaches the open tabs through the static App.glEnOxfulL and then its FfafIhnHwLD member. In this file, method_1 removes tabItemModel_0 from MultiTabItems and calls method_19 with string_0. The save-as path calls method_19 on str1 after disposing loadedDocument1. It also looks up the tab whose TabItemID equals cGlobalSettings.smethod_126().method_0(). The usage makes the roles plain: one object is the app-level view model and the other owns the tab collection. Their names just don't say so.

I am going to rename them to App.AppViewModel and TabsViewModel rather than wrap them in helper properties or add local aliases. Aliases would leave two names for the same object, and the unclear one would keep spreading. A rename of the declarations on App and on the view model changes no behaviour. Every call site has to move with it: the save flows in the user controls, the close-tab handlers, the repair-failure path, the tab control's remove, and the startup loop that calls method_19 for each entry in list_2. The build only passes once all of them use the new names, so the compiler finds any I miss. If the app binds to these properties by name, for example in XAML, those bindings probably need checking as well, since the compiler will not flag them.

I leave MultiTabItems and method_19 alone here to keep the change narrow. To test it, open several tabs, then close and save-as in different orders. The right tab should be removed, and the saved file should reopen through method_19 exactly as it does now.